PrintSpillDecals in CharacterMilk tests `actor.actorState` and `matchType` by casting them to int and comparing with 0. From the source alone, no one can tell which state or match type is meant, and the comments only repeat the number. It should read as plain intent (alive actor, deathmatch) without any change in behaviour.

Right now PrintSpillDecals returns early when `(int)this.actor.actorState == 0`. It computes `keepDecals` from `(int)matchType == 0`, along with the team-revive and player-lives conditions. The comment just says "while actorState is 0". The value 0 corresponds to `Actor.ActorState.Alive` and `SettingsManager.MatchType.DeathMatch`. I'll compare against those named members directly. That way the check says what it means, and it keeps working even if the enum gets reordered later. I'm leaving the rest of the `keepDecals` expression, the loop, and the decal positions exactly as they are.

The same casted-zero pattern shows up in CharacterCoffee and in the CharacterBubbleTea override of this method. It also appears in CharacterChips' Slice and in the hat-hides-hair checks (`HatType.None`, `Hat.Attachment.Head`). I'll update all of them together, including the comments that mention "actorState is 0". This is a refactor, so a test only needs to pin down unchanged behaviour. No decals should print for an alive actor. A dead or squished actor in deathmatch, with no team revives and no lives, should get lifetime-0 decals. Decals outside that case should keep their normal lifetime.